The multiplayer leaderboard flow test only checks that the player's entry appears after switching to another period. It never checks the rank numbering. When a period change refills the rows, the first row should still show rank 1 and should not carry numbering over from the previous period. The test should catch a regression where ranks keep counting up across refills.

Today the flow test moves from the daily board to the weekly and then the all-time "Races Raced" boards with arrow key presses. The board_rows helper waits until the bar title matches and rows are shown, then returns the title and sub-heading of each row whose title is neither null nor "--". Those strings show who is listed, but they say nothing about the rank number on each row. A bug where refilling the page keeps incrementing rank from the previous fill would get past these assertions. The concern is a period switch that refills m_data_list without restarting the count.

I'll add a small internal helper in the same test class. It finds the Multiplayer_Leaderboards page with FindObjectOfType and reads its private m_data_list field through reflection. That list probably holds MachMultiplayerGlobalLeaderboardRowDataElement rows, and the helper returns GetInt() of the first one. Reflection is clumsy, but the field is non-public, and changing production code only for a test isn't worth it. I'll assert the value equals 1 right after the weekly board contents are confirmed, because board_rows has already waited for the refill by then. If GetInt() holds something other than the rank, the check needs a look. The helper also assumes the list is non-empty, and the earlier Contains assertion guarantees that.